The PDF converter's painter no longer compiles against the current archive-format enum and the PDFlib exception type. Its text colours are also slightly off: a full-intensity channel such as pure white comes out faintly grey in the PDF instead of exact. It should build again and reproduce run colours exactly.

Three problems meet in this painter. When it opens the document, it checks whether the archive format is something other than `PDFArchiveFormat.NoConformance`. The enum now probably calls that value `None`, so the check must use that name. The PDFlib catch block switches on `ex.Errnum`, but the exception's member is probably the lower-case `errnum`. I keep the existing behaviour: error 3366 is tolerated and every other error is rethrown.

The colour fault is a real bug. `XColor` channels are bytes from 0 to 255, and the text colour divides them by 256.0. A channel of 255 therefore becomes about 0.996 instead of 1.0, so white and every saturated colour are slightly dimmed. Dividing by 255.0 maps 0 to 0.0 and 255 to 1.0, which matches the full range `setcolor` expects. Other places in the file that turn bytes into PDF colour components probably need the same check.

A test should draw text in white and in black and confirm that `setcolor` receives exactly 1.0 and 0.0. It should also cover one mid value, such as 128, which should come out as 128/255.